The WebSocket client that joins the Web PubSub hub misbehaves in several ways. If the connection attempt fails for any reason other than cancellation, the error escapes the background task and the caller that is waiting for the connection is never released. A leftover signal from an earlier attempt can let the next initialisation continue too early. Messages that arrive in several frames are cut or decoded in pieces. The list of online users is read and written from different threads without coordination. Connection failures should be reported cleanly, whole messages should always be handled, and the user list should stay consistent.

Today `_WebSocketProc` calls `ConnectAsync` and catches only `OperationCanceledException`. It logs "connection canceled" and returns without setting `_Event`. Any other exception, such as a refused or failed handshake, is not caught there, so it escapes the task started in Init. In both cases nothing signals `_Event`. Init waits on that event, so it is left hanging instead of learning that the connection failed. I want to catch every exception from `ConnectAsync` and log it with `ex.Message`. Then I dispose and null `_WebSock`, null `_WebPubSub`, and set `_Event` so the waiter wakes up. The null `_WebPubSub` is how Init can tell a failed attempt from a good one. I still need to confirm that Init actually checks it after the wait and gives up when it is null.

The event's lifecycle is also fragile. StopAsync's finally block swaps in a fresh `ManualResetEvent`. Anyone already waiting on the old instance can never be woken through the field, and the old handle is just dropped. I'd rather keep one event and call `Reset()` on it. Init also needs a `Reset()` before it starts the task, so a Set left over from an earlier attempt, including the new failure path, cannot let the next Init pass through straight away.

The receive loop does a single `ReceiveAsync` into a 64 KB buffer and decodes `result.Count` bytes. When a message spans several frames, or is simply bigger than one read, we decode a fragment and the JSON handling that follows fails or misreads it. The loop should keep reading at an advancing offset until `EndOfMessage`. When the buffer is full it should double in size, and the text should be decoded over the total bytes received. I'm keeping the buffer that has grown rather than shrinking it again, which is simple and fine for message sizes here. The buffer has no upper limit, which is worth keeping in mind if a peer could send something very large. The Close check still runs on the last result, which is correct because a close frame arrives as a single message.

StopAsync nulls `_WebSock` while the receive loop may still be running, so the loop condition has to use `_WebSock?.State` to avoid a null dereference. Nulling alone does not interrupt a pending `ReceiveAsync`, so the finally block should dispose the socket before clearing the field. The pending receive then faults, and the loop exits through its existing handling.

`_UserAccounts` is a plain dictionary. The pong handler mutates it on the receive thread, while `ActiveConnections()` and StopAsync touch it from elsewhere. I'll guard all three places with `lock (_UserAccounts)`. In the pong handler the lock has to cover the whole sequence: compare `_PingId`, reset the dictionary, then add or update `from`. That keeps a reader from seeing a half-reset state. Swapping in a concurrent dictionary would not give that atomic reset-and-add. Other classes are getting similar thread-safety fixes alongside this, so this fits the wider cleanup.

For tests, I want to point Init at an unreachable endpoint and check that it returns instead of hanging, and that a later Init against a working hub still waits for its own connection. A message larger than 64 KB, or one sent in several frames, should arrive as one intact string. Calling StopAsync while the loop is receiving should end the task without a `NullReferenceException`. A stress run of `ActiveConnections()` during a burst of pongs should finish without collection-modified exceptions.